The bolt spacing check crashes with an out-of-range exception when no point load in `model.Pointloads` sits at the bolt's x position. Instead of throwing, the validation should simply skip the minimum-spacing check in that case, so the rest of the validation can run.

The check looks up `index`, the position of the point load at the bolt's x. Two clauses compare neighbouring loads against `min`, which is 2.6666666666666665 times the bolt diameter in mm, minus a 0.01 tolerance. The first clause is guarded by `index > 0`, so it is already harmless when `index` is -1. The second clause is guarded only by `index < model.Pointloads.Count - 1`. That test is true for -1 whenever the list has at least one entry, so it then reads `Pointloads[index + 1]`, which is element 0, and `Pointloads[index]`, which is `Pointloads[-1]`, and that throws.

The fix is to add `index >= 0` to the second clause. I could instead return early when `index` is -1, but adding the guard keeps the change local and matches the style of the first clause. The comment above the check needs to say that a missing match skips the check.

A test should cover a bolt x with no matching load and expect no exception and no spacing error. Tests should also cover the first and last loads and a pair spaced closer than `min`, to show the error still appears there.